Axis custom labels on the charts pile up when a chart redraws itself without going through the form's build step, for example when a series checkbox is toggled. Every redraw, from any path, should show only the labels for the current data, so the axis stays readable.

Today only the form's Build clears chart.ChartAreas[0].AxisX.CustomLabels before calling Draw. The chart classes have their own reset routines. One clears the points of Series[0] through Series[2]. The other rebuilds the series collection around series0. Neither touches the custom labels, and both end by calling InSize. So when a redraw starts inside the chart, such as unchecking the "D" checkbox on the radiation view, the old labels probably stay and new ones are added beside them. Clearing in the form only covers one caller. I will move the clear into both chart reset routines next to the series clearing and drop it from Build, so any redraw starts clean. Other chart types that have their own reset paths still need a look.

The tests should pin two things. Calling Build twice with the same range must still give 8 points and the same Y values, with nothing doubled. After unchecking "D", Series[1] must be empty, exactly one custom label must remain, and Series[2] must keep 6 points.